The cache's Poke can read the locally stored data while a server update is in progress. When that read finishes after the update, older stored rows overwrite the fresh data the server just returned, and users see stale results. A normal read and an update should never overlap. An explicit forced cache load should still read every time.

Right now Poke checks `!DataLoaded || forceCacheLoad`. If that holds, it sets LoadingLocalData, dispatches a status change and calls LoadFromCache. If that returns true, it then calls RestoreLastUpdated, catching ObjectDisposedException and reporting any other exception. Nothing coordinates this with an update. If an update is running, or starts during the read, the local read can land after the server data and replace it with older rows. The update path probably takes StateLock already and sets Updating. I still need to confirm that, because this fix relies on both sides serializing on the same lock.

I'll take StateLock around the whole read. Inside the lock I only read if `!Updating || forceCacheLoad`. Holding the lock for the read means no update can start partway through, and checking Updating skips a normal read while a fetch is in flight. A forced load still goes ahead, as the comment promises. I track whether the read actually happened so that LoadingLocalData is cleared and its status dispatch fires only in that case. The dispatch that follows happens outside the lock. If the read is skipped, `loaded` stays false and the later logic behaves as it does when nothing is cached. I still need to check that the code after the read doesn't start a redundant update in that case, since Updating is already true. DispatchStatusChanged now runs under the lock, so handlers must not block on StateLock from another thread. Tests should check three things: a Poke during an update doesn't read the cache, a forced Poke does, and an update can't begin mid-read.